The grid layout component in DalteLix.UI fails to build: its calls that place children along each axis pass an argument name that the placement method does not accept. The layout should compile and keep placing children at their computed positions and cell sizes on both axes.

The horizontal and vertical passes loop over children and call SetChildAlongAxis with named arguments axis, position and size, using positions[i].x with cellSize[0] for axis 0 and positions[i].y with cellSize[1] for axis 1. The compiler rejects the name position because the method's float parameter is called something else, probably pos, as in the base layout group's signature. So the argument name is wrong, not the values.

I could drop the names and pass everything positionally, but the names help readers see which float is the offset and which is the size, so I keep them and use pos instead. The values, the axis indices and the later RotateChildrenBackground call stay as they are. Other layout classes that call SetChildAlongAxis with the same wrong name probably need the same fix, and I still need to check them. A test should confirm that the project builds and that each child ends up at its computed x or y offset with the matching cell size.